The hero-feeding window's code is hard to read and review. Its level-cap checks, experience threshold math, fodder filtering and limit-break counting are full of nested widening casts, such as byte levels cast to int before comparing, and Rank cast to ulong and then to long before multiplying. This noise hides what each condition tests and makes real mistakes easy to miss. I want these expressions written plainly, using the language's own numeric promotions. The window must behave exactly as it does now: the same "MAX" labels, level fractions, remaining-experience text, bar fills, fodder marks and limit-break counts.

The level and projected level (`m_Eater.level`, `m_UpLevel`, the loop variable `level`) are bytes. Every comparison against `GetLevelLimit()` casts both sides to int first. The experience thresholds multiply `GetExp(...)` by `(long)((ulong)HeroData.Rank)`. The fodder filter compares `(long)Hero.uniqID` with `(long)m_Eater.uniqID`. The limit-break count compares `(long)((ulong)exceed)` against `(long)((ulong)maxExceed)` and casts `heroID` to long on both sides. The text labels and the exp-bar coroutine repeat the same patterns. None of these casts change the result. C# already promotes byte operands to int for comparison and arithmetic, and a long multiplied by an unsigned 32-bit value widens that value to long implicitly. The code is only noisier than it needs to be.

My approach is to drop each redundant cast and keep every expression's meaning, rather than restructure the logic. I could pull the repeated `level >= GetLevelLimit()` check into a helper, but that counts as a refactor and spreads the change wider. The aim here is readability at zero risk, so each expression keeps its shape and only sheds casts.

Some casts do real work, and those stay. `(byte)(level + 1)` is still needed because `level + 1` is an int and `GetExp` appears to take a byte. It keeps the same wraparound at 255 as before. The `(long)` casts inside the `m_IsExceed` ternary that feed `string.Format` also stay, because both branches need a common type. The `0L` literals stay so the ternaries keep producing longs.

A few spots need checking before I drop a cast. Removing the `(ulong)` step on Rank is only equivalent if Rank is unsigned. The double cast strongly suggests it is probably uint, and then implicit widening to long gives the same value. If it were a signed type, a negative value would have behaved differently before, so I need to confirm the field's type. For `exceed` and `maxExceed`, comparing them directly is equivalent if both share an unsigned type, since zero-extension to long preserves order. For `uniqID` and `heroID`, direct equality matches the long comparison if each pair has the same declared type, and I should verify that too. `DB_HERO_DATA.GetAttr` now gets a byte where it got an int. That is fine through implicit conversion, unless an overload takes a byte or another narrower type, which would change which method is called. I'll check its overloads. `GetAttr` is called from the preview and from the animation coroutine, so both call sites have the same concern.

No other code needs to change. Every affected expression lives in this window class, and the comments describing clamping, the flooring at zero and the cap behaviour stay accurate because the logic is identical.

For tests, I'd pin down the displayed strings and bar states around the cap. A hero below the limit should show "level/limit" and a positive remaining-exp value. A hero at the limit should show "MAX" and zero remaining. The preview past a limit break should divide by `m_ExceedLevel`. Feeding enough fodder to overshoot should clamp `m_UpLevel` to the limit and show a remaining of 0. Selecting the target itself should mark it with string 140. Same-hero fodder should count toward limit break only while `exceed` is below `maxExceed`. Threshold values for a Rank greater than 1 should equal the table value times Rank, unchanged from current output.